Two lookup methods in this services class copy the first lookup result into a temporary local called returnfields and then return that local. The extra variable adds noise without purpose. Tidy both spots so they read plainly, with no change in behaviour.

In both lookup methods, LookUpService.GetObjectArray is called with the exchange, the instrument type, the search query and the fields. When the resulting fieldArray is non-null and has a length greater than zero, the code assigns fieldArray[0] to a local ExternalFields returnfields and returns it on the next line. Otherwise control falls through to return null. The local is never reused or changed, so it is pure ceremony. I will return fieldArray[0] directly in both places.

I considered pulling the shared pattern into a helper, or switching to something like FirstOrDefault. Either would touch more than this cleanup needs. FirstOrDefault would also blur the explicit null and length guard. The null check, the length check and the trailing return null all stay as they are. A test should pin down three things for each method: the first element is returned when results exist, and null comes back for both a null array and an empty array.